The shop test for failed purchases hardcodes the store product IDs as literal strings. Whenever a product ID is renamed or the game is rebranded, the test breaks even though the behaviour is correct. It should follow whatever IDs the purchase code actually uses.

Right now the test clicks buying1000Coins and buyingRemoveAds and asserts that the printed output contains "OnPurchaseFailed: FAIL. Product: '…'" with the literal IDs spelled out. Those literals duplicate values the purchase code owns. Renaming a product means editing the test by hand, and a mismatch looks like a purchase bug. The neighbouring tests are also being loosened away from branded addresses: the settings links now check a prefix with StartsWith, and the "more games" check no longer names a publisher. This test should get the same decoupling.

I could just match on "OnPurchaseFailed: FAIL" without any product. That would lose the check that each button fails for its own product. So I'll build the expected message from PurchaseManager.PRODUCT_1000_COINS and PurchaseManager.PRODUCT_REMOVE_ADS, which probably need to exist as public constants on PurchaseManager. The rest stays pinned as before: the message shape, the quoting around the ID, the coin balance staying at 80, BoughtRemoveAds staying 0, and RemoveAds1 staying active.